The data access class in Garverio.Core.Data has three faults. Stored procedure calls swallow every error, so callers believe failed procedures succeeded. Queries throw whenever a transaction is set that belongs to a different connection. The JSON export can write the wrong value when a result has two columns with the same name. Failures should reach the caller, mismatched transactions should not break queries, and every column should export its own value.

Right now `prepareCommandTransaction` attaches the stored `transaction` to any command whenever it is non-null. A query that opens its own connection therefore fails at execution, as the existing comment warns. I add a check that `transaction.Connection` equals `cmd.Connection`. The command then joins the transaction only on its own connection and otherwise runs without it. I reword the comment at the call site to match. I prefer this to clearing the transaction or throwing early, because callers who share the connection still get transactional behaviour. In the JSON writer, the value is looked up with `oReader[name]`. With duplicate column names, that lookup probably returns the first match every time. Reading by ordinal with `oReader[i]` keeps each property paired with its own column. The ToString and culture behaviour is unchanged.

`ExecuteStoreProcedure` wraps everything in a try with an empty catch, so connection and SQL errors simply vanish. I make the catch rethrow with a bare `throw`, which keeps the stack trace, and I update the comment. Callers that relied on the silence will now see exceptions, so their call sites still need a look. Tests should pin down three things: a failing procedure raises to the caller, a query on a fresh connection with an unrelated transaction set runs without error, and a result with duplicate column names exports distinct values.